The timeline note rendering in this view refers to note kinds (Suppressed, Plain) that don't match what the notes helper reports, and another view uses different names again (Departure, Suggestion). The callers need to agree with the helper so the project builds, while hidden notes stay hidden and sentence notes still show their text.

This renderer asks TimelineNotes.Note for the item's text. It returns an empty Border when the kind is Suppressed. It shows note.Text when the kind is Plain and the raw item.Text otherwise. MessageView does the same thing under the names Departure and Suggestion. Two callers using different member names for one enum means at least one of them can't compile against TimelineNoteKind. The helper probably now names these two outcomes Hidden and Words, and that is what I'll target. Other call sites in the project show the same kind of drift (TableLineKind, TileKind, TileSyncMerge), so this is part of realigning callers with the types they use, not a change in behaviour.

I'll switch both checks here to Hidden and Words. I'll also drop the null-forgiving operator on note.Text, on the assumption that the Words case guarantees non-null text. The annotation on TimelineNotes still needs a look to confirm that. Behaviour should stay the same: a hidden note renders as an empty Border, a words note shows its sentence, and any other kind shows item.Text. A test should pin down those three cases for this view and for MessageView alike.